Report cells that are bound through a relative reference always show the fallback text for the virtual title attribute, even after the reference has been resolved to a real entity. Only cells bound to a direct attribute get a generated entity title. Once a relative reference resolves, the cell should know which entity it refers to, so that the title is generated the same way as for direct cells.

Today `m_entity` is assigned only on the direct-attribute path. When a cell is built with a relative reference, the constructor stores `m_relativeReference` and leaves the cell uninitialised until ResolveRelativeReferencesRequests runs. At that point the resolution code fetches the resolved result from `references[m_relativeReference.Value]`. It keeps only its `MetaAttributes` and throws away the entity's identity. Later, the title interception checks `m_entity?.EntityType`, finds null and writes the fallback text. The comments there even describe this as permanent behaviour. The fix is to keep the resolved result in a local and build `m_entity` from its `PrimaryName` and `EntityType`, inside the same try, before reading the meta attributes. I prefer this to threading an entity type through to the title code separately. Every later consumer of `m_entity` then treats resolved cells like direct ones.

If `Result(...)` throws, `m_entity` stays null. The existing finally still runs, so the failure behaviour is unchanged. I also need to rewrite the two comments so they no longer say `m_entity` stays null after resolution. A test should resolve a relative-reference cell whose target has an entity type and check that the title comes from `GetTitleForEntity` and not from the fallback. A second test should check that a failed resolution still leaves no entity.